Nothing in the quiz tests checks what the memory game does when it is started again partway through a round. If a pair has already been matched and the queue is restarted, the new round must be a full round: every card comes back into play and every pair has to be found again before the game ends or awards a point. Without a test, leftover state from the earlier round, such as the matched count or hidden cards, could end the new round early or score it. That behaviour needs to be pinned down.

MemGameLogic is driven by a LogicControl whose queue is started with DoStartQueue. Cards are the renderers under the game object. Matching two cards with the same texture disables both renderers. When every card is matched, the round is presumably finished and scored into control.scores. The risk is what happens on a restart. If the logic keeps its count of matched pairs, or leaves earlier cards disabled, a new round can reach "all pairs found" too soon. With only two pairs, one fresh match plus one leftover would end it. I still need to look at how MemGameLogic resets when it is started again. This change only adds a test, so whatever the current reset path does is what the test pins.

I'll build the smallest scene that still exercises real clicks. A camera with kCameraControl is registered in the camera manager. Under a TemplateEventManager template goes an inactive game object with four card children, each spaced along x and given its own material. The game gets two named textures so there are exactly two pairs. A single-entry gameQueue of "0" points at the logic. A helper finds an enabled card and its enabled partner by mainTexture. It clicks both through camera.WorldToScreenPoint and then runs enough frames for the match to resolve. Picking by texture keeps the test independent of the shuffle.

First I start the queue, match one pair, and assert that two cards are disabled, which shows a match really happened. Then I restart and match one pair again. A correct reset leaves the game running: miniGameEnabled is still true, scoreRight is still 0, and exactly two cards remain enabled. Stale state would show up as the game ending, a score of one, or the wrong number of cards visible.